In a partitioned-replica cache that uses data persistence, every member's local store writes its changes to the persistence store. That includes the replica copies, so the same key gets persisted twice. A full clear also wipes the store from a replica. Only the member that owns a partition should write that partition's data.

Today the Persist method in the local store returns early only when the context has no DataPersistenceStore or when the operation itself comes from persistence. PersistClear calls ClearData whenever a store exists. So a replica's HashedLocalCache, which mirrors another member's partition, queues adds, updates and removes for data it does not own, and its clear can wipe the shared store. The local store needs a way to decide whether it persists, and subclasses need to be able to answer that.

I'll add a protected virtual PersistsChanges that returns true by default, so a single-node cache keeps persisting as before. Both Persist and PersistClear will check it. HashedLocalCache can override it with whether it logs entries: a replica is built with logEntries false, so it stops persisting. A test should pin down that a replica's writes and clears never reach the persistence store, while the owning member's writes still do.